When destroying the native launch-condition handle fails during finalization, the AppLaunchCondition finalizer throws an exception, and this can bring the whole process down during garbage collection. A failed destroy should be logged and the process should keep running.

The finalizer of AppLaunchCondition calls Interop.SmartThingsClient.AppLaunchConditionDestroy on _handle. The class has no Dispose, so this finalizer is the only place the handle is released. When the return code is not ErrorNone, it logs an error and then throws the exception from SmartThingsClientError.GetException. An exception that escapes a finalizer runs on the finalizer thread with no caller to catch it, so it probably ends the process. Turning a failed native cleanup into a crash is far worse than a leaked or half-released handle.

The fix is to keep the log call and drop the throw. I am not adding a Dispose pattern or retries here, because that would change the public API for a narrow fix. I will also note the reason in the existing comment so nobody brings the throw back. The log message still says "AppLaunchConditionCreate", which is misleading for a destroy failure, but I am leaving it as is. A test would force a non-zero return from destroy, then run finalizers and check that the process survives and the error is logged.